The CMake build subsystem is out of step with the reworked build-target and configure-query interfaces that the rest of the project now uses. It still reaches the CMake project through the old project accessor on build targets and the configuration manager, and it builds the GCC-specs query from the project configuration. It needs to follow the updated interfaces so it compiles and behaves as before. Target overrides, CMake preset reloading, linker flag lookup and GCC spec reading should keep working for CMake projects.

Today four places in this class depend on the old shape of the surrounding interfaces. When reading GCC specs, the first argument to the ConfigureOptions constructor is projectContext.Configuration, and the runner goes second. Applying target overrides and the LoadCMakePresets setting gets the project with manager.Project.GetProject() and manager.Project?.GetProject(), and GetLinkerFlags calls buildTarget.GetProject(). Each result is then cast to CMakeProject, and if the cast gives null the code takes its non-CMake path.

The interfaces this code uses are changing in other files. The manager probably exposes its target as Target rather than Project, and the object behind a target is reached through GetExposedObject. The ConfigureOptions constructor probably expects the runner in its first slot now, so I pass runner there as well as in the second position. I still need to check that constructor's new parameter types to be sure the runner really belongs in that slot, and is not only something that happens to compile. I keep the casts to CMakeProject and the null checks as they are, so non-CMake targets and an unloaded project still fall through to the parsed flags or the deferred preset message. I also keep the null-conditional on Target in the presets path, because the manager may have no target. Note that the first query argument is now the runner, which is null when BuildRunner is null. The working directory already falls back to "/tmp" in that case, but whether ConfigureOptions accepts a null there needs a look.

A test should confirm that a loaded CMake project gets its target overrides and immediate preset reload, and that GetLinkerFlags on a non-CMake target returns the fallback snapshot. It should also check that ReadGccSpecs still gets the expected working directory, with and without a build runner.